The Bluetooth discovery code in the Android common library has a couple of awkward names that make it harder to read and review. The task-completion field that signals the discovery Finished broadcast carries a stray "pl" fragment in its name. The loop over already-paired devices uses a one-letter variable. Both should get clear names that say what they hold. This is a readability cleanup only: discovery should behave exactly as it does now, with the same ordering, cancellation and timeout handling.

The discovery flow reports the adapter's BondedDevices first, calling FoundDevice for each one. It then waits for the receiver's Finished signal. Inside the receiver, one TaskCompletionSource tracks Started and another tracks Finished. The Finished one is named _receivedFinishplCompletion. The "pl" fragment is unclear and matches nothing nearby; its sibling is simply _receivedStartCompletion. The name is used in four places. The cancellation registration cancels it. The Finished branch of the broadcast handler sets it to true. The start-wait path awaits it after start succeeds. The stop path awaits it with a five-second WithTimeout.

I'll rename it to _receivedFinishCompletion so it pairs with _receivedStartCompletion, and update all four uses together. The field is private and readonly, so no other code can depend on it. Still, I'll search the project for the old spelling in case something refers to it by string. I'll also rename the loop variable b to bondedDevice, which matches the bondedDevices collection it iterates.

I'm keeping this a pure rename. The comment noting that Finished with no Started sets the start completion to false stays as it is. So do the swallowed TimeoutException and the cancellation path that uses TrySetCanceled. Changing any of that would mix behaviour into a cleanup. No new test is needed. Existing tests around discovery completion, cancellation and the stop timeout should pass unchanged, and a successful build confirms every reference was updated.